When a frame is drawn, the single primitive holding the rails, platforms and cars is rebuilt, coloured and rendered, yet it is also kept on the canvas as a member afterwards. Nothing needs it after drawing. It should live only for that one draw, with identical on-screen output.

Right now the draw code calls createPrimitive(ia, 4) and stores the result in m_prRail1. It then loops over it, giving each face the colour ic[i / 5], so every five faces of a box share one colour. It checks m_prRail1 for null a second time before g3.renderObject3D, and finally unlocks m_gl. Because the primitive is rebuilt on every frame, keeping it in a field only holds the last frame's geometry alive and spreads the null handling over two conditions. I'll use a local Primitive instead, guard it with one null check around both the colouring and the render, and add a short comment that this is one primitive in world units with five faces per box.

m_gl.unlock(0) stays outside the guard, so it still runs when createPrimitive returns null. I still need to check whether m_prRail1 is read anywhere else in the partial class. If nothing reads it, its declaration can go. A test should confirm that face i still gets ic[i / 5], that a null primitive skips rendering without failing, and that the unlock always happens.